The two `ExecuteCmdCommand` overloads in the command-line utility each hold their `cmd.exe` `Process` in a local named `northProcess`. Nothing in these helpers relates to anything "north". They are generic wrappers that run an arbitrary command line, so the name misleads anyone reading or debugging them. The same kind of unclear local names turns up elsewhere in the codebase and is being cleaned up alongside this. The wanted outcome is a plain, accurate name for the process in both overloads, with no change at all to how commands run, how errors are logged or what the methods return.

Both overloads of `ExecuteCmdCommand` follow the same pattern. They create a `Process`, point it at `cmd.exe` with shell execute off, redirect stdin, stdout and stderr, and hide the window. The second overload also sets `WindowStyle` to hidden. Each then starts the process, writes the command and an `exit` line to stdin, and drains stdout with `ReadToEndAsync` while reading stderr synchronously. A non-empty stderr is logged through `SOLDERALogger.DEFAULT.ErrorFormat`. The method waits for exit, counts exit code 0 as success, and closes stderr. A `finally` block calls `Close` and `Dispose`. Throughout, the process lives in a local called `northProcess`. It is unclear what "north" was meant to convey. Nothing in either method justifies it, and it suggests a tie to some specific subsystem that isn't there.

The need is purely readability. A reader seeing `northProcess` reasonably wonders whether these helpers are special-purpose and safe to reuse for general commands, and they are general. The fix is to call the local `process` in both overloads, at every use. C# is case-sensitive, so a local `process` does not collide with the `Process` type used in `new Process()` or `ProcessWindowStyle`.

The `finally` block's explicit `Close` plus `Dispose`, and the manual `try`/`finally`, invite folding everything into a `using` statement. I'm not doing that here. It changes where disposal happens relative to the `catch` logging and reshapes control flow, and the point is a rename that cannot alter behaviour. The same goes for the slightly inconsistent parameter names `errorMsg` in the first overload and `errormsg` in the second. Those are part of the public signature. Any caller using named arguments would break if I touched them, so they stay as they are. Only locals change.

For edge cases, this is a mechanical rename confined to method bodies. The real risk is missing an occurrence, and the compiler catches that immediately because `northProcess` would no longer be declared. I also need to keep the comment about draining stdout in the background accurate. It still describes the code correctly since only the variable name moves. In the first overload, the lines between reading stderr and logging `outputMsg`, where the output task is awaited and assigned, do not touch the process variable and need no rename.

Nothing else has to change for these methods. The wider cleanup renames other unclear locals in other files: `zzz` becomes `versionInfo`, `uription` becomes `requestUri`, `shouldRetrieve` becomes `isCachedTable`, and a needless `temp` in the encryption chain is inlined. All of these are likewise meant to be behaviour-neutral. It is probably worth a quick search across the project for any other `northProcess` copies of this helper, so the naming is consistent everywhere.

For testing, the aim is to pin down that behaviour is identical. A command that succeeds should return true with empty error output. A command that writes to stderr should still populate the error parameter and be logged. A command that returns a non-zero exit code should yield false. In the first overload, the output parameter should still carry stdout. A build with no warnings or errors about unresolved names is the main check that the rename is complete.